Processes using SFTP storage can crash at shutdown. Connections still sitting in the pool when the process ends are finalized by the garbage collector, and the finalizer path tries to disconnect the SSH.NET client. SSH.NET throws when it disconnects on the finalizer thread, and an exception there takes the whole process down. The finalizer path should leave the connection alone, while an explicit Dispose() should still close it. A test should prove both halves, and the SFTP tests should run against port 22 when no port is configured.

Today the finalizer of PooledSFTPServerImpl calls Dispose(false), and that method disposes _server whenever it is non-null, whatever the disposing flag says. The inner server's Dispose(bool) is the same: if _sftpClient is non-null and connected, it disconnects without looking at disposing. So a finalizer run turns into an SSH.NET disconnect on the finalizer thread. The finalizer's comment says this path is "not meant to be reached" because SFTPServerFactory disposes every connection it drops. That covers dropped connections only. Connections still pooled when the process ends are never dropped, so the collector finalizes them, and the disconnect throws.

The fix follows the usual dispose pattern that the code already half-uses: act only when disposing is true. In both Dispose(bool) methods I gate the work on disposing, and I rewrite the finalizer comment so it says the path is reached at process end and deliberately leaves the connection alone. I considered catching the exception on the finalizer path instead. But a disconnect that SSH.NET cannot do on that thread should not be attempted at all, and the socket goes away with the process anyway. So skipping it is the honest behaviour.

One edge case matters. Because Dispose(false) no longer clears _server, a later Dispose() still finds it non-null, closes the connection and nulls the field. Repeated Dispose() calls stay harmless as before. Whether the public Dispose() suppresses finalization probably deserves a look, though with the gate it no longer matters for correctness.

The test should pin this down directly rather than waiting on the collector. I open a pooled connection with PooledSFTPServerImpl.New and read the private _server field by reflection. Then I invoke the non-public Dispose(false) on the inner server and then on the pooled wrapper, asserting after each call that the count of established connections is still one more than before. After that, a public Dispose() must bring the count back down. To count connections I pull the /proc/net/tcp and tcp6 parsing out of the existing test into an OpenConnections helper. It counts rows whose remote address ends in the port in hex and whose state is 01. The existing test then just asserts that count is zero.

The port parsing moves into a shared static Port field. It falls back to 22 when FENNEDOR_SFTP_PORT is unset, instead of long.Parse throwing on null, and the storage test's sl.Port uses it too. The new test needs the same environment as the existing one, so it carries the same SFTPFact attribute and uses FENNEDOR_SFTP_KEY and the current user name.